Several drawing and fade routines in this control are hard to read because their local variables have cryptic names: `now2` in the fade-in and fade-out branches, `ic`, `idx` and `hs` in the loading-spinner loop, and `ll` for the measured text lines. Anyone reviewing the spinner or text-layout math has to decode these before they can check the arithmetic. I want these locals renamed to say what they hold, so the code reads on its own. Rendering, fading and layout must behave exactly as they do now.

The fade logic reads the current time into a local called `now2`, subtracts `_fadeTime` into `diff`, and then either computes `Alpha` against `FadeInTime` or subtracts `FadeDelay` for the fade-out. The `2` suffix hints at an earlier `now` that doesn't exist in either branch. Each branch declares its own local, so calling both `now` causes no conflict. The arithmetic that follows stays as it is. I am only changing names in this pass, so the expressions read the same afterward.

In the loading spinner, `ic` starts as `(int)LoadingCount` and picks the angle of each dot through `Util.Math2.Sin` and `Cos`. It walks backward each iteration and wraps to `count - 1` when it drops below zero. It is the index of the dot position on the circle, so `dot` says that better. `idx` is not an index at all. It is `1.0f - i/count`, a factor that falls from 1 for the leading dot and sets both the size and the gray level `c`. Calling it `idx` next to a real loop index `i` invites confusion, so `weight` fits. `hs` is half of `size`, used to center each oval, and `halfSize` spells that out. I keep `c`, `size`, `x` and `y`, because they are already clear in context. The existing comments about the degree steps, the tail dimming toward gray 100, and the backward walk still hold word for word, so they stay.

In the text layout, `ll` is the lazy projection of `strs` into anonymous objects with `Text`, `Width` and `Height`. It feeds `Max`, `Sum`, `Take(...).Sum` and the later `foreach`. `lines` is the obvious name. The comment above it already warns that the query is re-enumerated and re-measured each time. Materializing it would be a behavioral and performance change, not a rename, so I leave it lazy. The lambda parameter `li` and the loop variable `li` read fine as "line item", and I keep them to limit the churn.

An alternative would be to also restructure code here, for example merging the two fade branches or computing `halfSize` inline. That mixes refactoring with renaming and makes review harder. The rename should be provably behavior-preserving by inspection. The same naming pass is probably worth doing alongside in the tile-upload code, the wheel handler, the crop-rounding and point-transform helpers, and the controller's coordinate conversion, so the codebase gets consistent names in one go. Each of those is its own scoped rename.

Edge cases are mostly about scope. I need to make sure no new name shadows a field or another local. `dot`, `weight` and `halfSize` are declared inside the draw method. `lines` must not collide with anything else in the measuring method, so I'll check that it doesn't. `now` must not shadow a member in the fade method, and I'll confirm that too. Every use of `ic`, `idx`, `hs` and `ll` must be replaced, including the second `DrawOval` call with `(halfSize-1)`, the `Take(strs.Length - 1)` expression, and the final `foreach`. A missed one would not compile, which makes this easy to verify.

No new tests are strictly needed, since the behavior is unchanged. If spinner or text rendering has snapshot coverage, it should produce identical output. A quick check that `TextSize` comes out the same for multi-line text, given the 1.2 line-spacing rule, and that fade alpha follows the same curve over time would pin down that nothing shifted.